While a CDG song plays, the display window updates the picture box from the playback worker thread, not from the UI thread. With cross-thread checking on, this throws. Each new frame also replaces the previous bitmap without disposing it, so GDI memory grows with every frame during playback, and stopping leaves the last frame undisposed as well. Separately, if audio initialisation fails, nothing is reported and the player continues as if audio were available. Frames should be shown safely and freed, and an audio init failure should be surfaced.

Right now FilePlayer_Displayed assigns RGBImage straight to pbxDisplay.Image and reads GetPixel(1, 1) once, and again when the colours differ, to match the BackColor to the border. It does all this on whatever thread raises the event, which is the playback worker. That is an illegal cross-thread call. The bitmap that was displayed before is simply dropped without being disposed. I plan to take the frame once into a local Bitmap and put the work in a MethodInvoker. The invoker swaps the image, disposes the old one, and sets the back colour. I run it through pbxDisplay.Invoke when InvokeRequired is true, and directly otherwise. I use Invoke rather than BeginInvoke so the worker waits, and the frame is in place before it builds the next one. Capturing the local also keeps RGBImage from being re-read on the UI thread.

The reset path is the other place an image gets dropped. It sets pbxDisplay.Image to null. I should hold onto the old image first and dispose it afterwards, and only if it is not null. The order matters: the box must no longer reference the bitmap when it is disposed, or a repaint could touch a dead bitmap.

Bass.BASS_Init reports failure by returning false, not by throwing. That means the existing catch never sees a failure, and bassInit gets set to true anyway. I'll throw when the call returns false, so the existing catch reports it.

The test should turn on Control.CheckForIllegalCrossThreadCalls, play a song, and grab the first image. After the elapsed time ticks, it should assert that the image has changed and that the first image is disposed (reading Width throws ArgumentException). It should restore the original setting in a finally block.